The request-details operations, both the ordinary one and the storyboard one (ws_get_request_details_sb), should return a request's instruction text in the request_instruction field, the same way they return request_description. That text lives in sr_req_inst_texts as numbered parts, and our tests never check that it comes back. Officers reading a request need those instructions, such as "cone it off" or "call first". The instruction should be returned whole, with multi-part text joined in part order exactly as stored, and with the same encoding as the description.

Both request-details tests already seed a request with one row in sr_req_det_texts and check that request_description decodes back to that text. Neither test touches sr_req_inst_texts, so request_instruction is never checked. Whatever the operations put in that field today, nothing would catch it if it were empty, cut short or wrongly joined. The fix I want to pin down is that both operations build request_instruction from the instruction parts, the same way they build the description from its parts.

The first test is the place to exercise joining. I'll seed two parts for request 920021: part 1 is "Cone " with a trailing space and part 2 is "it off". The expected value is exactly "Cone it off". That catches three mistakes: parts read in the wrong order, parts trimmed before joining, and a separator added between them. The description check in that test uses only one part, so the instruction check carries the multi-part case. For the storyboard test (920022) a single part, "Call first", is enough. It confirms that the _sb operation fills the field too, since it is a separate operation and could easily have been missed. Both checks go through Decode, like the description, because I expect the field to be encoded the same way. If it isn't, the test will show that.

The test setup has to change as well. Each clean action deletes by request_id from the tables the test writes to. sr_req_inst_texts has to be added to both Clear calls, or instruction rows would be left behind across runs. A leftover row would then make the next insert fail on its key, or add stray parts to the joined text. The clean action runs before the inserts and again in the finally block, so adding the table in both places covers a failed earlier run too.

I'm choosing to mirror the description handling rather than add a separate test for instructions. The existing tests already set up the request, the service and request types, the officer and the division, and the new field belongs in the same response row. A separate test would repeat all of that setup for one assertion. Keeping the two text fields side by side also makes it clear that they follow one convention.

Something that still needs a look is whether the operations really read instruction text from sr_req_inst_texts with the same part_no ordering as the description. I'm inferring that from the matching table shape of request_id, part_no and part_text, not from reading the operation code. The other checks in these tests, such as officer names, divisions and comments, should pass unchanged, since the new rows touch none of the data behind them.